Two spots in the block definition code use placeholder-style local names: the sound loop variable `reference2`, and `value2`/`found2` in the mirror replacement lookup for `MirrorPlane.forwardright`. They say nothing about their purpose. I want descriptive names so the code is easier to read and review, with behaviour unchanged.

Right now the loop over `Sounds.Sounds` names its element `reference2`. That only makes sense as "the second thing called reference" next to the earlier `reference` loop. In the mirroring method, the `forwardright` branch looks up `MirrorVerticalFlipReplacementReference` through `FindUsingTheRuntimeId` and stores the result in `value2` with `found2` as the out flag. The "2" suffixes hint at a sibling branch using `value`/`found`, but they do not say that this is the vertical-flip replacement. I am renaming these to `soundReference`, `verticalReplacement` and `verticalFound`. I am not pulling the branches into a shared helper, because this task is about clarity and the renames carry no behavioural risk.

All three are locals or loop variables, so nothing outside their scopes changes. I need to check that the new names do not shadow or clash with other locals in the same methods, especially `result` and any earlier `found` declaration. Nothing needs a new test. Existing tests of linker references and mirror replacement should pass unchanged, which confirms behaviour is the same.